When day-1 recorder data is converted, the TXT output for each recorder file is missing its final record. The .bin (G3T) output stops one record short, and so does the .GRV (DRV blocks) output. Every record up to and including the last should be written, so no measurement is lost from the converted day files.

The test currently encodes the bug as expected behaviour. Its comment says a recorder file's last record is not written. It expects 19 records from the .bin starting at d1 plus 10 hours and 15 data lines from the .GRV. Yet the LOG assertions already record the DRV ranges as 36000|36019 for 11AB1111 and 36000|36015 for 22CD2222. Those ranges are inclusive, 20 and 16 seconds, so the writer probably stops one record before the end, likely through an exclusive bound or a loop that drops the final record. I need to find that in the conversion code for both the G3T and DRV paths and make it inclusive. I shouldn't touch the range logging, since the logs are already right.

This test file then has to match. The .bin expectation becomes Enumerable.Range(0, 20) records at value 40, the .GRV count becomes 16, and the comment should say each file is written to its last record. The LOG assertions stay as they are. Together they check that the TXT line count agrees with the logged range. The upper-case .BIN and .GRX variants follow the same paths, so their assertions probably need the same check.